The choice-field item collection (the list of options read from a form field's /Opt array) overrides its base collection's hooks for enumerating, reading, adding and inserting items under opaque, meaningless names. This makes the class hard to read, review and debug. The overrides should carry names that say what each one does, with no change to how options are enumerated, read, added or inserted.

Right now this class overrides four hooks from its optional-collection base, and all four have unclear names. One yields each /Opt entry, which is either a plain string or an [export, display] pair, with a missing pair element falling back to PdfString.dcg. One returns the item at an index and treats every index as out of range when there is no /Opt. One appends, creating the array through GetBasicCollection if it is missing. One inserts at a position, where index 0 is the only valid position without /Opt and inserting there creates the array. I could leave the names and add comments, but every subclass would still repeat the same unclear names. Renaming them to EnumerateItems, GetItem, AddItem and InsertItem makes each override explain itself.

These are private protected overrides, so the names have to match the base class exactly. The rename therefore has to happen in the base collection and in every subclass at once, or the build breaks. The annotation collection overrides the same four hooks, the resource collection overrides the enumerating and inserting hooks, and the outline collection overrides the enumerating hook; any other subclasses need the same check. The method bodies stay as they are. Tests should confirm that behaviour is unchanged: a mix of plain-string and pair options enumerates correctly, indexing with no /Opt is out of range, and inserting at 0 with no /Opt creates the array.